Three database-management forms each carry their own identical private copy of the check that flags a pasted, non-numeric value in a number box before it is parsed. Keeping three copies in step is error-prone. The check should live in one shared place, with every form behaving exactly as it does now.

Each of the three DBManage forms has a private CheckNumbers(params TextBox[]) that walks the boxes and skips empty ones. On the first box whose text decimal.TryParse rejects, it sets "必须为数字" on errorProvider1 and returns false. Pasted text slips past the KeyPress filters, so this guard has to run before decimal.Parse normalises the values. The three bodies are the same, and the only thing tied to the form is errorProvider1. I'll move the method into the static Utility class next to CheckZero. It can't reach a form's field, so the ErrorProvider becomes the first parameter, ahead of the params boxes.

Each form then calls Utility.CheckNumbers(errorProvider1, …) with the same boxes in the same order in its add and update handlers, and I delete the private copies. The behaviour to pin down in a test: empty text passes; only the first bad box is flagged and the rest stay unmarked; the return is false so the handler stops before parsing.